Two sales screens have no tests: the sales-by-group report for a period (Form_ventes_groupe_periode) and the view of one till's sales with their payments (Form_visu_ventes_regl_2). Both depend on queries and dataset relations that are easy to break. The group report must list each family under its group with summed HT, and its HT, VAT and TTC totals must include the last day of the period. The till view must show each ticket's total with its payments and remark beneath it, and the payment check must flag a ticket that was paid less than its total.

Today the grouped-sales adapter returns one row per sale line (vente.* with fam_id, fam_libelle and fam_groupe) and bounds the period with v_date<=@fin. When the period ends on a plain date, that bound drops the sales made during the last day. The per-agency variant requires v_caisse to equal both @caisse_max and @caisse_min, which can only match when the two values are the same. The form's grid also needs the vente_groupe / vente_famille_groupe relation on the group id so that families nest under their group. The till view needs to hang payments and remarks under each sale line, and the visu_vente, visu_regl and remarque_vente tables only get the caisse and date columns for that in this same change. None of this is tested, so I want tests that catch a regression in what the user actually sees.

I am testing through the forms, not the adapters alone. What matters is the rendered result: group rows with their family child band, the three total labels, and the row colour after "Contrôler les règlements". A test on the adapter would miss a missing relation or a wrong band name. So I show each form, set its fields through Champ, click the buttons, and read the grids and labels.

The fixture writes data the way the sale is recorded. Each ticket's lines, its payments and, for ticket 5, the remark all share the sale's date exactly, because the new relations join on caisse and date. If any of these rows differed by even a second, nothing would appear beneath the ticket. I build two groups and three families with their own ids, clearing them first along with caisse 42's remarks so the fixture can be re-run. The vente and reglement rows are not cleared here, so repeated runs probably rely on however the test base is reset for the other tests; that still needs a look. VAT is written as 20 % of HT, so ticket 1 comes to 84 TTC paid 50 + 34, ticket 2 to 48 paid 48, and ticket 5 to 12 paid only 10. One more sale, at caisse 43 on the next day, is there on purpose.

That caisse 43 sale at 09:00 on 02/12 covers the period edge. With the period set to 01/12–02/12, the group report must count it, giving TEXTILE 115 (JEANS 40, PULLS 75) and ACCESSOIRES 30. Totals must be 145 HT, 29 VAT and 174 TTC, formatted with "N" so the test does not depend on the machine's number format. The same sale must stay out of the till 42 view, whose total label must read 144. This also checks that filtering by till works.

For the till view I set Class_params._facturation_immediate to false before opening the form, probably because the form branches on it. Ticket 1 has two lines with the same date, so each line would carry both payments. For that reason I only look at rows whose Total cell is filled, which is the last line of each ticket. I expect the newest ticket first, "5 12 10 | 2 48 48 | 1 84 50+34", and the remark "RESTE 2 EUROS" under the first row.

Finally, clicking the payment-check menu item must colour only ticket 5 red. Ticket 1 has split payments that add up exactly, and that must not be flagged. Both tests dispose the form in a finally block.